When the operators module is active and an operator signs in with their PIN, the main window opens and loads the companies. That first load assigns the selected company, and the selection handler then logs the operator straight out again, so the user sees the PIN login undone as soon as the window appears. The operator should stay signed in when a new main window first loads the companies and when the list is refreshed after a sync. Switching to a different company should still log the operator out, because their session belongs to the previous company's data.

Today every non-null assignment to SelectedCompany in MainViewModel runs OnSelectedCompanyChanged. That starts HandleSelectedCompanyChangedAsync, which persists the selection with SetSelectedCompanyCommand and syncs the licence. Then, if LorrenixModule.Operators is enabled, it sends LogoutOperatorCommand unconditionally. The comment above the assignment in the load path says this happens even on a preserveSelection refresh where the id is unchanged. A freshly built main window, created right after a successful LoginOperatorCommand, therefore logs out the operator who just signed in. A post-sync refresh does the same. The logout was meant for one case only: moving from one company's data context to another.

The handler can't tell those cases apart because it only receives the new value. The generated partial hook also has an overload that takes both the old and the new value. I'll switch to that and compute "switched" as: the old value is non-null and its Id differs from the new Id. A null old value means this is the first selection of a new view model, which isn't a switch. A refresh that rebuilds the item list with the same company produces a different object with the same Id, so comparing Ids rather than references keeps the operator signed in there. I'll pass this as a bool into HandleSelectedCompanyChangedAsync and gate only the logout on it. Persistence, licence sync, credits refresh, module flags and page rebuild still run every time, so their behaviour is unchanged. Putting the check in the handler is better than suppressing the assignment in the load path. The load path still needs the side effects, and other places may set SelectedCompany too.

Edge cases: clearing the selector to null still returns early, so there is no logout there, as before. Going from null to a company never logs out. That seems right, since with no prior company the operator's session can't belong to another context. I also update both comments, the one by the assignment and the one describing the handler's order of steps, so they no longer claim a logout on every change.

The test in StartupTests needs to follow the real App flow. It builds post-login services with an extra LLM generator service, licenses all modules, and saves two companies. For each company it selects it and activates the operators module with a PIN. It ends with the first company selected and signs in as the admin with the PIN. Resolving MainViewModel stands in for App.OpenMainWindow. Since the work is fire-and-forget, the test waits for a PropertyChanged on IsOperatorsModuleEnabled as the sign that the selection handling finished. It then asserts that ICurrentOperatorContext still holds "Amministratore".

Next, the test runs RefreshAfterSyncAsync, waits again, and checks the operator is still there. Last, it selects the second company and waits until the current operator becomes null, which proves a real switch still logs out. The test runs on the UI thread through ViewsTestApp, and it resets App.PlatformExtraServices in a finally block.